In the monster compendium picker, the confirm callback names its selected list `_EquipmentList`, a name left over from the equipment picker. The code works but misleads anyone reading or editing how selected monsters fill the monster scroll list. Please rename the parameter so it says it holds monsters, with no change in behaviour.

The multi-select dialog for monsters is opened with a second-button callback. That callback takes a `List<DS_MonsterData>`, clears `MonstersScrollList`, and then adds a `GenericMultiSelect` for each entry. Each entry uses the monster's `Name` as both ID and title and its `Notes` as the description. The parameter is still called `_EquipmentList`, which was probably copied from the equipment version of this dialog. So the type says monsters while the name says equipment. The nearby comment says Name is the key the join in PopulateDisplay relies on, and someone checking that against this callback shouldn't have to reconcile a wrong name.

I'll rename the lambda parameter to `_MonsterList` and update its four uses in the loop. Nothing else changes: the clear-then-add replacement, the Name/Name/Notes mapping, the other arguments to `MonsterMultiSelectDialog`, and `_SelectedMonsters`. The parameter is local to the anonymous delegate, so no other code refers to it. The button label "Select Equipment" also looks copied, but it is user-facing text, so I'm leaving it for a separate decision rather than folding it into a pure rename. Because behaviour is unchanged, there is nothing new to test. An existing check that confirming replaces the list with the chosen monsters' names and notes would still apply.